The status bar helper class has the unclear name StatusBar1, and the constructor holds it in a field also called statusBar1. That name reads like a designer-generated control. It hides the fact that the class keeps the status bar in sync with model and manager events. It should have a descriptive name so the code is easier to follow.

Today the constructor creates a StatusBar1 and passes itself in. It keeps the object in a private field named statusBar1, next to the real statusBar control whose DrawItem it hooks. From its own constructor comment, the helper subscribes to shared manager and model events so each instance reacts to them. It is a status bar updater, not a status bar. Having both statusBar and statusBar1 in the same class invites mixing them up. I am renaming the class to StatusBarUpdater and the field to statusBarUpdater. No behaviour changes: construction still happens right after viewContainer is created and before HookToModel.

The helper's own file changes with it, both the class declaration and its constructor. Any other references to StatusBar1 in the project still need a search, for example in project file entries or other forms. A test only needs the build to succeed and status bar updates to behave as before.